UI code keeps calling the RUITools helpers in the long static form, for example RUITools.SetLabelText(label, ...), and there is no one-call way to gray out a UISprite and restore it. The wanted outcome is label text, behaviour activation and sprite graying that read as member calls on the widget itself, with the null tolerance the helpers already give.

RUITools is already a static class, so its helpers can become extension methods just by marking the first parameter with `this`. I do that for SetActive(Behaviour), SetLabelText(UILabel, int) and SetLabelText(UILabel, string). Their bodies stay the same. Each still checks for null before touching the object, so calling label.SetLabelText(...) on a null reference stays harmless and never throws. Existing static calls such as RUITools.SetLabelText(m_labelCount, ...) keep compiling unchanged, so no call site has to move.

For graying I add GrayScale(this UISprite, bool). It goes through the existing SetColor helper rather than writing sprite.color directly, so whatever checks SetColor applies also cover this path. It uses Color.gray when true and Color.white when false. Because it restores white, a sprite with any other tint loses that tint, which is acceptable for this use.

Tests should cover three things. Extension calls on null widgets must be no-ops. The int and string SetLabelText overloads must still resolve correctly. GrayScale must set gray, then set white again when toggled back.